Editing an existing course through the card loses its bookkeeping. When a course is loaded and saved again, the card does not send back who created it, when it was created, who last edited it, or when. The creation time can drift or vanish, and the last editor is not recorded. The card should carry these four values through a load-and-save round trip.

A few smaller faults should also be fixed. A card with no saved draft should stay unchanged when asked to restore one. Unparseable school or department ids should fall back to 1. A loaded course with a null rno should not be accepted.

The card builds its field list in `init` from a `Course`, and whatever is in that list is what goes back to the server on save. The list stops at `ap_category`. The model has `edit_user`, but nothing on the card reads it, and the model has no creation user, creation time or edit time at all. So a course that is loaded and saved again probably loses those columns, or has them reset by the server. I will add `cb_user`, `cb_time` and `edit_time` to the model. Then I will register all four on the card as `CommonField`s with no label and the same two boolean flags, so they are carried through but not shown as normal inputs. I give `cb_user` an empty-string default like `ap_category`. Adding them in `init` is enough, because the load path already rebuilds through `init`. A test should load a saved course, edit it and save again. It should then check that `edit_user` is the editor and that `cb_time` matches the value from the first save.

While in this file I am fixing several parse and null traps. `int.TryParse` sets its out value to 0 when it fails. The `int i = 1` default for school and dep is therefore lost, and a bad id becomes 0 instead of 1. `RestoreTemp` has the same problem: its `int.MaxValue` "do not apply" marker turns into 0, so a non-numeric stored value writes 0 into an int field. In each case I will reset the default explicitly when parsing fails, rather than move the initialiser, so the intent stays obvious.

`RestoreTemp` also loops over whatever `TempSave.Read` returns. When no draft has ever been saved, that is probably null, and restoring would throw. I will return early in that case. A test should delete the temp file, restore into a fresh card and check that a field keeps its default, such as `courselevel` staying "不限". The load check tests `crs.rno != ""` twice, so a null `rno` slips through and `init` runs on an empty course. One of the two checks should be a null check.

The refresh ping to the local service creates a `WebClient` and disposes it only on success. If `DownloadString` throws, the client is never disposed, because the catch swallows the error. A `using` block fixes that and still ignores the failure. The photo loader elsewhere gets the same treatment.